The list this view model fills from the corp static variable cache comes out empty after a refresh, even when a case is open. It should show the current variables. Separately, a name made only of a number should not be mistaken for a base name plus a numeric suffix.

In the overload that ignores pTemplateId, the code clears pList and calls Clear on CorpStaticVarClassInstance. It returns early when no case is open, then loops over WorkList. Nothing reloads the cache in between. After the Clear, the loop probably finds nothing, so the list stays empty. I will call getAll right after the case check and before the loop. Placing it there means no load happens without a valid CurrentCaseId and CaseId. I will also update the stale comment. A test should open a case, refresh, and expect pList to contain the variables that getAll returns.

In the suffix logic, strINames is probably the name split into parts. The code only checks Any(), so a name with a single numeric part is parsed as a suffix. It then chomps that part's length plus one, which is more than the name holds. Requiring Count() greater than 1 stops that. Tests should cover a purely numeric name, a plain name, and "name_2"-style names.